When no index list is supplied and there are 65,536 or more points, building the implied index list never finishes. It should always terminate and produce a list limited to what ushort indices can hold. Both places that build such a list have the same problem.

In both places, when `indices` is null, the code allocates a `ushort[]` of `points.Length` and fills it with a `ushort` counter that loops while `i < points.Length`. A `ushort` counter cannot reach 65,536. Once `points.Length` is 65,536 or more, the counter wraps from 65,535 back to 0 and the condition stays true forever. The comment claims a 65,535-point limit, but nothing enforces it. I could widen the index type, but the indices are `ushort` throughout, so instead I cap the array at `Math.Min(points.Length, ushort.MaxValue)`, count with an `int`, and cast each value on store.

One edge is worth noting. The cap is 65,535 entries (0 through 65,534), so with exactly 65,536 points the last point gets no implied index. The code that consumes `indices` probably deserves a look to see whether truncation needs reporting. Tests should check three things. With 70,000 points and null indices, the call terminates with 65,535 entries where `indices[k] == k`. A small point array still gets one index per point. Both code paths behave the same.